The font measuring members are named in ways that say nothing about their job: `DisconnectDrive` measures text width, `SelectAssembly` gives line height, `ShowActivator` gives scaled ascent. People reading layout code such as the signature appearance width calculation cannot tell what is measured. The names should say what they return.

In the signature appearance code, the layer width comes from measuring four strings (signed-by, reason, location, date) with `font.DisconnectDrive`, taking the largest, and adding 2 points of margin. The call is a text-width measurement, but the name hides that. The same unclear name shows up in the barcode, stamp, SVG text, formatted-content and graphics drawing code. Its siblings `SelectAssembly` (line height), `ShowActivator` (scaled ascent), `ListEmulator` (marking used characters) and `UncheckRegistry` (encoding the PDF string) have the same problem.

I'm renaming rather than adding wrapper aliases. Aliases would keep the misleading names alive, and every caller is inside the library. The new names are `GetTextWidth`, `LineHeight`, `ScaledAscent`, `MarkUsedCharacters` and `EncodePdfString`. Every call site has to move together, or the build breaks, so I still need to check the font class and any remaining callers. Behaviour must not change. A test should confirm the signature layer width still equals the widest line plus 2, and that barcode text widths are unchanged.